When the output folder is picked with the folder button, or typed into the destination box, the converter joins folder and file name with a hard-coded backslash. On a system whose directory separator is not a backslash, converted images end up at wrong paths. Output paths should use the platform's own separator.

Two places in main hard-code "\". The folder-dialog handler appends a trailing "\" to the selected path before putting it in txt_DestDir. CreateFileName adds one to txt_DestDir.Text when it lacks one, then appends the generated name. On a platform whose separator is "/", the check fails on a path like "/tmp/out", and the code tacks on "\", giving a name with a literal backslash instead of a file inside the folder. I want both spots to use IO.Path.DirectorySeparatorChar for the check and the append. That keeps the trailing-separator convention the comment describes, and the dialog result and typed text still behave alike.

I could rebuild CreateFileName around Path.Combine, but it assembles the name step by step after the folder, so swapping the separator character is the smaller and less risky change. The comment should say "separator". Tests should check that converting into a chosen folder writes files whose full paths equal Path.Combine(dest, name), for both the menu and toolbar convert, with and without a base name. One stray trailing space on HelpToolStripMenuItem1_Click's signature line changes nothing.